The TorveDor test helper keeps its own copy of the line-based TCP send-and-read routine, and it duplicates the one in the OBDPassThruServer test process helper. Both dataservers speak the same protocol, so there should be one shared routine that can reach a server on any port.

Today OBDPassThruServerProcess.Send opens a TcpClient to 127.0.0.1 on its own static Port and sets a 20000 ms receive timeout. It writes each line with CRLF and reads reply lines until it has the requested count or the stream ends. The TorveDor process helper has a near-identical body with a 15000 ms timeout. Because the OBD helper reads Port directly, TorveDor cannot reuse it. I will move the body into a static method that takes the port as a parameter, keep Send as a one-line forward with Port, and have TorveDor's Send call the shared method with its own Port.

I prefer this to a common base class. The two process wrappers differ in other ways, and a plain static method is the smallest useful seam. One thing does change: TorveDor's timeout rises to 20000 ms. That is harmless for tests that pass. The existing TorveDor tests, including the Ask helper that takes the second reply line, should still pass unchanged.